The customer master screen (FrmTsakiM) in trial mode tells users that at most two customers can be registered, but it does not refuse at the point the message describes. The refusal should come exactly when a third customer is attempted. After a deletion brings the count back under the limit, updating and adding customers should work normally again. This screen also has no automated coverage, so the customer master needs a test of the full workflow: register, kana filter, grid delete, select and update, and clear and re-add.

In FrmTsakiM, the RunMode.TEST branch of the add handler compares _dtTSAKIM.Rows.Count against 2 with a strict greater-than. When two customers are already stored, that comparison is false and the save goes ahead. The guard therefore trips one step later than the message "試用版ご利用の場合、得意先登録数は２件までになります。" says it should. The message and the stated limit are right, so I am changing the comparison and leaving the wording alone. Making it greater-than-or-equal means the refusal comes when two rows already exist and the user attempts a third.

Before touching the form, I want a test that pins the boundary from both sides. The test starts under the "KT01" login and empties TSAKIM first with "DELETE TSAKIM WHERE AUTONO>0", so the count begins at zero. It registers T001, then registers T002 with chkSHIIRE checked, and expects "データ登録完了です。" both times. It then tries T003 and expects the trial message. The database check comes next: the IIDs must be exactly T001 and T002, and T002's SHIIRE must read "1". That confirms the checkbox value reached the table, and that the refused attempt left no row behind.

The rest of the workflow goes through the same run. I set txtFKANA to "ｶ" and press btnFilter, and expect the grid's IID column to show only T002, because that is the only furigana starting with ｶ. Then I clear the filter and delete T002 from the grid's DEL column. That leaves only T001, so I select it through SEL and check that txtName is back to "青木工務店". I change txtTEL and press btnADD. The existing ID brings up a confirmation, which I answer Yes, and then the completion message appears. Afterwards there should still be exactly one T001 row, with NAMAE, KANA and the new TEL, so the update did not insert a duplicate. Last, I press btnClear and add T003. It should now be accepted, leaving T001 and T003.

For the delete step, the SHAIN test in the same class already does the grid-delete sequence inline: start the click, answer Yes, read the following message, finish. I am pulling that into a small shared helper, GridDelete, that takes the grid and the IID and returns the message. Both tests call it, and the SHAIN test's assertions stay the same. I am not widening the existing ClickBox for this, because that handles a single message box and this is a confirm-then-report pair. The update step is different again, since it is a button rather than a grid cell, so there I keep the explicit Ui.Start, Answer and Finish sequence.

Some edge cases need attention. The update is tested only while one row exists, which is under the limit. The guard probably runs before the form decides between insert and update, so an update at exactly two rows might now be refused as well. That still needs a look in the add handler, and this test does not settle it. The test also relies on the delete making _dtTSAKIM smaller. If that table were not refreshed after a delete, the final add of T003 would fail, so the test covers the refresh too.

Nothing else should need to change. The message text, the other run modes and the SHAIN behaviour stay as they are.